The weather and warp tests check more than their names promise. The weather test fixes the initial weather values and how many "RainInner" objects exist. The warp test first drives the basement-door trigger to way point 6. These incidental checks tie the tests to scene setup details, so they can fail for reasons unrelated to weather switching or warping. Each test should check only the behaviour it names.

Right now WeatherRainStormSnowAndSunny asserts that a freshly built Main has whether at 0 and whether1 false. It also counts exactly one "RainInner" under the player after rain starts. Those facts come from how Build and the scene set things up, not from setWeather. The checks that matter stay: whether becomes 1, whether2 is parented to the player, and both RainInner and RainOuter are playing. WarpMovesWalkerVehicleSkiAndDraggedBodiesAndGivesAutoANewGoal starts by building a "basement" trigger collider, sending OnTriggerEnter, pressing "A" and comparing against /WayPoint/way6. That exercises door handling, a specific scene way point and key input before warp is even reached.

I could make these checks robust, but I'd rather drop them. The door path deserves its own test if anyone wants it. For warp, the one piece of the door scenario worth keeping is that warping clears inPool. So I set P.inPool, call m.warp(P, to) with the same target vector the rest of the test uses, and assert inPool is false. The vehicle, ski and dragged-body parts continue unchanged afterwards. The other test files are getting the same trimming, so this matches.